Several methods in this class use names that say nothing about the value they hold. There is a generic `num` counter in the batch check-out, check-in and discard loops, in the folder-copy naming loop and in the history navigation properties. There is also `tContinued2` for a task continuation and `managedProject2` for the project returned by the export. The progress resets also carry a needless cast to double. This makes the code harder to read and review. I want these locals renamed for their purpose and the redundant cast dropped, with no change in behaviour.

This is a readability pass, and the first rule is that nothing observable may change. In the three batch loops (check-out, check-in with the optional discard of changes, and discard), the counter `num` starts at 0. It is passed to `IdrsProgressWindow.Instance.Set` with a post-increment for each batch, before the batch is processed in the check-out and check-in loops but after `DiscardBatch` in the discard loop. After the loop it is passed once more, so the bar shows the full count at the end. So the value is really the number of batches already handled when each call is made, and `done` says exactly that. The check-in loop skips items whose `managedBatch` is null before touching the counter, so those items do not count toward progress. Renaming keeps that, because only the identifier changes and the placement of `done++` stays where `num++` was.

The `Reset` calls currently read `count > 1 ? (double)count : 0`. The cast only forces the conditional expression to type double. Without it, the expression is int, and it still converts implicitly to a double parameter. The value is the same either way: the batch count when there are several batches, and 0 for a single one, as the existing comment explains. I should check the `Reset` signature, though. If it has an int overload as well as a double one, dropping the cast would pick a different overload. I expect it to take a double only, in which case the result is identical.

In the project-loading code there are two continuations on `getProjectTask`. The first is registered with `NotOnFaulted | NotOnCanceled`. The second calls `EndTask`, clears `IsLoadingProject`, and is awaited after `getProjectTask` inside a try/catch. Its name `tContinued2` only numbers it. Since it is the counterpart of the success continuation, `tFaulted` describes its role better. Before I commit to that name I still need to read its continuation options, so the name does not promise a condition the code does not enforce.

In the export path, `managedProject2` sits next to the `managedProject` argument, and the two are easy to confuse. The comment already says the reload uses the id and name returned by the export, not the ones passed in. Calling the result `exportedProject` makes that comment line up with the code. The null check and the `deleteReload` condition stay exactly as they are.

The folder-copy loop uses `num` as a numeric suffix starting at 1 and appended with a post-increment. The comment's example holds: with "Demo" and "Demo1" present, the copy goes to "Demo2". `suffix` is the obvious name there. The two history properties walk `_history` backward from `historyIndex - 1` down to 0, and forward from `historyIndex + 1` up to `count - 1`. In both, the variable is a list index, so I name it `index`. The pre-decrement in the backward walk and the bounds must stay untouched.

All of these are method locals, so nothing outside the file refers to them and no other file needs to change. No new test is needed for a rename. The existing behaviour worth keeping covered is this: the progress bar ends at the number of processed batches, skipped check-in items are excluded, the single-batch reset uses 0, and the folder suffix sequence begins at 1. The project should build cleanly, and any existing tests around check-out, check-in, discard and history navigation should still pass.